The comments on the mail and title request messages describe the type codes wrongly. MailOperateReq claims 0 reads and 1 deletes, and MailQuickOperateReq claims the reverse order. Anyone writing a client call or a test from these comments sends the wrong operation. The comments should state the codes the senders actually use.

Today MailOperateReq.type carries a summary saying 0 reads and 1 deletes, plus an inline note adding 2 for attachments to the bag. MailQuickOperateReq's summary says it uses the opposite order, 0 delete and 1 read. These notes disagree with each other, and they also disagree with how MsgManager.SendMailOperateReq fills the field from the MailOperate values: 0 read, 1 attachment, 2 delete. Both requests take that same value, so the "not interchangeable" warning is itself misleading. TitleUseReq.type has a similar problem. Its note talks about swapping a title, swapping an appearance and combined use, but TitleWindow only sends 0 to take a title off and 1 to put one on.

I'll rewrite the summaries to point at MailOperate and its real order. I'll also drop the old inline comments so no second, contradictory description remains. This is a comment-only fix, with no field or default changed. Still, a test of mail read, take and delete through the real windows should pin down that each code reaches the server as the intended operation. The new test files probably do this.